The tile map controller for map 1-5 stores its state flags in local variables named stringData, stringData2, stringData3 and stringData4, plus one named @string. The names say nothing about which flag they hold, so the startup logic for Demian and Priscilla is hard to follow, and so is the ending-box loop. Two monster-spawn methods also have a local named mPlayerStartTile, which reads like a member field. These locals should get names that describe the flag or object they hold. The class's behaviour must not change at all.

In its setup for Demian, the controller reads two flags from mInfoController: "Map_1_4_Puzzle_Success" and "Create_Monster_FireMonster". These land in stringData and stringData2. Then it plays a background track, schedules CreateMonsterFireDoll when the second flag is "Y", and unlocks tile 5_7 when the first is "Y". Notice that the numbering runs opposite to the order of the checks, so a reader has to go back to each assignment to learn what a comparison means. The Priscilla branch does the same with stringData3 and stringData4, which hold the tile-event and doll-stop flags. The loop over mCloseBox reads "Demian_EndingBox_" plus the index into a local named @string. That verbatim-identifier escape is legal C#, but it is odd to read.

The fix is to rename each local after the key it reads. That gives puzzleSuccess, createFireMonster, prTileEvent2, dollMonsterStop, endingBox, and pyramidState in CreateMonsterFireDoll. In CreateMonsterFireDoll and the doll-spawn method, I rename the local mPlayerStartTile to playerStartTile. The m prefix is the convention for fields across this class, for example mCharType and mFireMonsterObject. A local with that prefix invites confusion with this.mCharController.mPlayerStartTile, the field it is copied from.

I could also inline the lookups straight into the if conditions and skip the locals. That would shorten things, but it would change the code's structure, and in the Priscilla branch the nested lookup would sit inside the outer condition. I prefer a pure rename: it has no effect on what gets evaluated, or on when or how often, and it is easy to verify by eye. For the same reason I leave component, component2 and component3 alone for now. They are just as vague, but renaming them widens the change across the spawn methods. That can be a separate pass.

Edge cases come down to making sure the renames don't collide or change semantics. Each new name is local to its method or block. Nothing in those scopes already uses those names, and the field mPlayerStartTile is still reached through mCharController, so nothing shadows it. The comparisons stay the same: == "Y" for the puzzle, fire-monster, tile-event and ending-box flags, and != "Y" for the doll-stop and pyramid flags. The Invoke strings "CreateMonsterFireDoll" and "CreateMonsterDoll" refer to method names, not locals, so they are unaffected.

Nothing outside this file needs to change. All the renamed identifiers are locals, so no other class, prefab or serialized field can reference them. Unity serialization only touches fields, and I'm not touching any field. Still, it is worth a quick search for any reflection or string lookup of these names, to be sure.

For testing, the goal is to pin down that behaviour matches exactly. With Demian, a test should cover each combination of the puzzle-success and fire-monster flags. It should check that CreateMonsterFireDoll is scheduled only when the fire-monster flag is "Y", and that tile 5_7 becomes movable only when the puzzle flag is "Y". With Priscilla, the doll should spawn only when the tile-event flag is "Y" and the stop flag is not. Each ending box whose "Demian_EndingBox_" entry is "Y" should show open and not closed. The spawned monsters should still start at mCharController.mPlayerStartTile.